The test scene that stands in for the shell builds badges that no longer fit how badges work. The compete header gets a single generic badge instead of one per event tab (prime, league, tournament). Neither that badge nor the footer's settings badge has a count label. Now that a badge shows or hides itself and no longer keeps its count, tests can only check a badge through its active state and the number it displays. The scene should provide those pieces, matching the real shell's layout.

Right now the scene builder gives the footer a bare `BadgeItem` named "SettingsBadge" with nothing behind its `CountLabelProxy`. The compete header gets one `BadgeManager` named "Badge", with no `EventType` and no `BadgeItem` of its own. That was enough while `BadgeItem` remembered `Count` and toggled a separate `BadgeRoot`. Both are going away: `Set` now activates or deactivates the badge's own `gameObject` and writes the count into `CountLabelProxy`. With no label wired in, a test has nothing to read the count from. With only one compete badge, it cannot tell the event tabs apart.

I'm adding a small local helper that makes a `BadgeItem` child and hangs a `LocalizedLabelProxy` named "Count" under it. The footer and each compete badge then get the same shape without repeating the wiring. For the compete header I'm looping over the three event types PRIME, LEAGUE and TOURNAMENT. Each `BadgeManager` child is named from the enum value plus "Badge", gets its `EventType` set, and has a "Badge" `BadgeItem` under it. Naming from the enum keeps the names and the types from drifting apart. The daily, weekly and all-time buttons stay badge-free, since they are leaderboard views rather than event tabs.

Other code that still reads `BadgeRoot` or `Count` needs a look and has to move to the badge's active state or label text. Tests should pin down several things:
- a count of zero leaves the badge's object inactive;
- a positive count activates it and puts that number in the "Count" label;
- each compete badge carries the `EventType` of its own tab.